The Excel source form no longer builds against the ticker library. When it sets up a connection and its connection object, it still refers to connection types by the old names, "enumExcel" on the connection and "enumData" on the connection object. The library's connection-type lists now use names such as ExcelSpreadSheet and DatabaseTable. The form's four places need to pick the Excel spreadsheet type on both objects. Then picking a file, listing its sheets, previewing data and the custom filter all work again, and what gets stored in the shapes' tags stays the same.

The Excel form builds connections in four places: the data preview, the datasheet listing, the save path, and the custom filter button. Each time it creates a TPConnection for the active presentation, sets its Type, and fills in Excel.Filename. In three of those places it also creates a TPConnectionObject, sets its Type, and fills in Excel.Filename, Sheet and Range. The connection's Type is set to enumConnectionTypes.enumExcel and the object's Type to enumConnectionTypes.enumData. Neither name appears in the library's enums any more. TPConnection.enumConnectionTypes now reads FixedText, DatabaseTable, ExcelSpreadSheet, TextFile, XML, RSSFeed. TPConnectionObject.enumConnectionTypes has the same order, with Database in place of DatabaseTable. So the form stops compiling.

The old object value, enumData, was more than a rename problem. TPConnectionObject's Type setter creates the Excel part only when the value is ExcelSpreadSheet and sets it to Nothing otherwise. A generic "data" type would leave .Excel as Nothing, and the .Excel.Filename line right after it would fail. The object therefore has to be set to ExcelSpreadSheet, the same as the connection. TPConnection's setter also creates the part for its type. The datasheet listing depends on that, because it opens an OleDbConnection from tpc.Excel.ConnectionString().

I could add the old names back to the library enums as aliases. I won't. enumData has no Excel-specific meaning, so aliasing it would either pick an arbitrary member or leave Excel unset. The ribbon code is already moving to the new names: DatabaseTable, ExcelSpreadSheet, and MicrosoftAccess in place of Microsoft_Access. One naming scheme is easier to keep consistent. So this file only swaps in ExcelSpreadSheet everywhere and leaves the surrounding logic as it is.

The types are stored as numbers in the shape's tags. ExcelSpreadSheet is the third member of both enums, starting from FixedText = 1, so it is 3 in each. Whatever enumExcel used to be numerically, the values written from now on line up between the connection and the object, as the enum comments require. I still need to check how shapes saved earlier with the old values will be read back. That is probably handled, or left unhandled, in the code that reads TPProperties rather than here. The form refers to TickerPoint.Library while the ribbon refers to ValneRio.TickerPoint.Library. That probably resolves through the project's namespace, but it is worth confirming when the form builds.

A test should build a TPConnection and a TPConnectionObject the way the form does. It should set both types to ExcelSpreadSheet and assert that .Excel is not Nothing on each, so Filename, Sheet and Range can be assigned. It should also assert that the two ExcelSpreadSheet values are numerically equal. A build of the add-in confirms the form compiles against the renamed enums.